When a pooled wrapper such as RODanceCompleteArgs is handed out again by GetFromPool, its stored handle still names whatever wrapper the caller passed in, not the reused object. The handle should be tied to the object that actually owns it, so the managed wrapper stays reachable while native calls use the pointer.

Right now GetFromPool dequeues a recycled RODanceCompleteArgs and assigns the incoming HandleRef straight to obj.swigCPtr. A HandleRef pairs a native pointer with a wrapper object that P/Invoke keeps alive for the length of a call. The incoming one was built around some other object, likely a temporary or the caller's own wrapper. The pooled instance therefore stores a handle whose wrapper is not itself, so it does nothing to keep obj alive during native calls, and it keeps an unrelated object alive instead. The fix is to build a new HandleRef from obj and swigCPtr.Handle, which matches how a freshly constructed SWIG wrapper sets up its own handle.

SetBaseHandle already uses only swigCPtr.Handle, so the upcast path needs no change. The same reuse pattern exists across the other pooled wrappers, with and without SetBaseHandle, and each gets the same fix. A test should take an object from a non-empty pool and check that swigCPtr.Wrapper is that same instance and that swigCPtr.Handle equals the pointer passed in.